Many members in the engine carry opaque numeric names, for example `_292` for a goal's current state, `__238()` for a rectangle's centre, and `__479` for showing or hiding a layer. Tests and code that read them are hard to follow and easy to get wrong. Give these members descriptive names that say what they hold. Behaviour must not change.

In these script tests the door goal's current state is read through `Door()._292`. The tests show that this is the index of the state the goal is in: 1 after `toState` is queued, and 0 once the 500 ms transition has run. The name tells a reader nothing, and the same field is read in the scene tests as `__253( "quest" )._292`. I am renaming it to `StateIndex` where it is declared. This goes alongside related renames elsewhere: `Centre()`, `SetVisible`, `ScreenRect`, `FadeMaterial` and the animation fields such as `m_frames` and `m_rect`.

This is a rename only, so every read site must change at the same moment or the build breaks. Other members nearby, such as `_446`, `_442` and `_293` on boxes, and `__32` on the game, I leave alone for now. The existing assertions already pin the behaviour down: the log sequence and the state index before and after the frames. They should pass unchanged under the new name, and that shows nothing but the name moved.